When a dimension's line colour changes and the dimension gets an appearance update, the lines in the viewport don't reliably take on the new colour. The rebuilt material only carries the new colour in its diffuse channel, so ambient, emissive and specular keep their old or default values and the colour shows up wrong. After an appearance update, a new dimension line colour should appear on the lines themselves and fill every colour channel of the material. That way what the user picks is what they see.

On an appearance update, the dimension graphics code strips the Appearance attribute from the top node and adds a new AppearanceAttribute. Its StdMaterial sets only DiffuseColor from DimensionProperties.DimensionLineColor. That causes two problems. Lines are drawn from a line appearance, not from the material, so they probably keep whatever colour they were built with. And a material with diffuse alone gets mixed with default ambient, emissive and specular values, which distorts the colour the user chose.

My fix has two parts. First, I add a fresh LineAppearanceAttribute built from GetLineAppearance(dimension), at priority NodeAttributeGroups.None to match the appearance attribute, so it replaces the old line appearance. Second, I read the colour once and set all four material channels to it. I could have tweaked only the material, but that would leave the line primitives stale. Re-running full graphics creation on every colour change would be heavier than the targeted update the code already does. Whether adding the line attribute duplicates an existing one needs a check. The test expects exactly one LineAppearanceAttribute after the update, so if creation already adds one, I must remove it first, the same way the appearance attribute is removed.

The test builds a LinearDimension and adds it to the model. It creates its graphics through GraphicsFactory with a DisplayNodeGraphicsFactoryCreateRequest and takes the Group from GraphicsCache. Then it sets DimensionLineColor to red and calls Update(UpdateFlags.Appearance). It asserts that the single LineAppearanceAttribute's colour is red and that the StdMaterial's diffuse, ambient, emissive and specular colours are all red.